In the resend-request handler, the locals are called tmpSentHeaders and tmpNewHeaders. They actually hold the full captured request (headers plus body) and the reply to the resubmission. These names mislead anyone reading or changing the code. Rename them to say what they contain, with no change in behaviour.

mnuResendRequest_Click builds a string from CurrentConnectionView.ReceivedHeaders followed by the Received bytes, decoded with Core.Options.CurrentEncoding. That string is the whole request the proxy saw, body included, not just the sent headers. It goes to BusinessHelper.ReSubmit, and the result is probably the server's answer, not "new headers." Both strings then go to FrmRawData to be shown. I rename them tmpRequest and tmpResponse. That is a pure rename, so the decoding, the ReSubmit call and the dialog's argument order all stay the same.

I keep the tmp prefix so the names match this method's local style. The same kind of rename is happening elsewhere: curDir becomes lDirectory, the handler parameter t becomes e, and a redundant bool conversion is dropped. Nothing outside the method depends on these locals, so no other code needs to change. No new test is needed. Any existing check that resending shows the original request and the reply should still pass as before.